Two of the super-team show tests in Game.Tests pass Leave as a teardown step after their test body. They should stop doing so and end once their own assertions and scripted server exchanges have run. That keeps the tests focused on the show and score views and on the bag item count they check.

Both tests follow the same pattern. A lambda drives the client: it checks that the SuperTeamShowView agree count reads "3" and that a SuperTeamShowScoreView appears, or it checks that item 214001 ends with 2 uses. Leave is passed right after the lambda, and then the scripted server replies for request 23000 76 follow. I want both tests to stop passing Leave. The helper they call probably has an overload or optional parameter that accepts the lambda followed directly by the reply strings. I still need to confirm that in the helper's signature, because otherwise the first reply string could bind to the slot Leave occupied.

I am only dropping the argument in these two places, with the lambdas and reply strings left as they are. The commented offsets (250 s past and 30 s left, 10 s past and 300 s left) stay unchanged. I have not judged whether other tests in the file pass Leave and should match. Each test should still pin down its existing assertions: the agree count and score view in the first, and the logged request bytes and the bag count of 2 in the second. Nothing should come to depend on a leave exchange happening.